When a fight's scene finishes loading, the battle HUD never opens. When the player leaves the scene, nothing brings the hall back. If a result arrived, no settle panel follows, and otherwise the player does not land back in the room they still sit in. Today the test has to pop the hall by hand and have the server drop the seat. The game should run this return trip itself so players are not stranded after a match.

Right now the fight test enters the scene and then fakes the ending. It pushes leave_scene, has the server send toc_room_leave_room, and calls PopRootPanel<PanelHall> itself. Its own comment admits that nothing reopens the hall and that PanelSettle has no opener. The cause is that the game_battle_scene_loaded and game_hall_scene_loaded events have no UI listener. I plan to register listeners in UIManager's setup rather than scatter calls through the scene loaders. On battle load it shows PanelBattle. On hall load it pops the hall root, then shows PanelSettle if PanelSettle.isShowSerttle is set, and otherwise calls RoomModel.ShowBattleEndPanel. ui_settle_end also routes to ShowBattleEndPanel, so closing the settle panel leads on to the same place.

The test should no longer cheat. It will push toc_fight_total_scene_items and wait for PanelBattle to open. After leave_scene, it checks that the room shows the "Начать" start button, that PanelHall is open beneath it, and that PanelBattle is closed. The seat is never dropped, so the test ends by leaving the minimised room through the shared LeaveMinimisedRoom helper. New tests for the HUD and for the settle path reuse an EnterFight helper.